Several things in the persistent object's store, sorting and JSON code misbehave. A failed store throws away the record of what changed, so the next store has nothing left to write. A null identity after an insert raises an exception instead of only the warning. Sorting by a numeric field gives wrong orders when values are very close or very far apart. A JSON round trip breaks on text that holds quotes, commas, colons or backslashes, and fails on keys that are not fields. I want all of these to behave correctly.

In the store method, setOrgData runs at the end no matter how the store went. That resets the original-data snapshot even when the insert, update or delete threw. The caller sees a false result, but the object now looks unchanged, so retrying stores nothing. I want setOrgData to run only when bResult is true. A failed store then keeps its changes for the next attempt. I'll add a short comment, because the condition looks odd without one.

After an identity insert the code reads the id with Convert.ToInt32 before it checks IsDBNull(0). A DBNull value makes that conversion throw. So the "identity value is null!" warning in the else branch can never be reached. I'll move the conversion inside the not-null branch so a null only logs. The object also calls collection.addIns, addUpd and addDel straight after execSQL. I'm taking those counter bumps out of the object. Something else in the project probably relies on those counters, so I need to check where they are read and make sure they are still fed from a place that knows the real outcome.

The sort comparison is broken for numbers. For integer types it subtracts one AsInteger from the other, which overflows when the values have opposite signs and large magnitudes. For floating types it takes the difference, multiplies it by 1000 and casts to int. Two effects follow. Any difference below 0.001 truncates to zero, so 0.0001 and 0.0002 compare as equal. A difference of six million times 1000 no longer fits in an int, so the cast gives a meaningless value. CompareTo on the values themselves fixes both cases, and the sign is all the sort needs anyway. Text and date branches stay as they are.

toJSON writes AsString between quotes without escaping anything. A name holding a quote or a backslash produces invalid JSON. fromJSON is worse: it strips every quote, splits on commas, and cuts each pair at the first colon. Any value with a comma is split apart. Patching that hand parser would only move the edge cases around. So I'll escape on output with HttpUtility.JavaScriptStringEncode and parse input with JavaScriptSerializer into a dictionary. Those types come from System.Web and System.Web.Extensions, so the project probably needs references to them.

Parsing as a dictionary brings some edge cases. The values arrive as objects, not strings. Numbers in JSON written by something other than toJSON would be int or decimal, so I'll convert with the invariant culture to keep a dot separator. A JSON null becomes an empty string, and the existing skip for empty DB_DATE values still applies. A key that is not a field of the table used to hit a null reference from getFieldByName. Now I'll skip it with a continue.

The tests should pin the comparison cases directly: 0.0001 must sort before 0.0002, and 3000000 after -3000000, when sorted on the score field. The JSON round trip should use a name containing a quote, a comma, a colon and a backslash. The test should check that the two toJSON strings match and that the name reads back unchanged, along with the date and the 2.75 score. A test storing a failing row and checking that it still counts as changed would also help, if a database fake allows it.